When a history file cannot be read, whether because another process holds it or because one record fails to parse, the reader currently deletes the entire file. That destroys history that may be intact and recoverable, and a momentary lock can wipe months of records. A failed read should keep the file and still return whatever records were read.

Each history read routine in this namespace wraps its work in a catch block that logs a Critical "Unable to read history file" message, calls CBFile.Delete(fileName), and then returns what it has: the partial results list in three places, and the br value in the last one. The comment in the first block states the intent outright: any read failure deletes the whole file. That policy treats a transient condition, such as the file being open elsewhere, the same as real corruption. Both end in permanent data loss. A single bad record also costs every good record after it.

The smallest fix is to drop the delete from all four catch blocks and keep the logging and the early return, so callers still get partial results. I also update the comment to say the file is kept. I'm not adding quarantine or repair logic here. A truly corrupt file will now keep failing and logging on every read instead of healing itself, and that trade is acceptable. Whether other code relied on the delete to reset a broken file still needs a look. A test should make a read throw, by locking the file or by writing a malformed record, then check that the file still exists and that the records before the failure come back.